The save methods in the DAL DAOs name their returned collections inconsistently: listid, List, tblocation, and loop variables like tblo or tTB_DangKyTaiKhoan. That makes the data layer harder to read and maintain. The names should be consistent and descriptive, with no change in behaviour.

In the user DAO, SaveRow builds a list called listid. It returns an empty list unless the item is non-null and both UserName and UserFullName are non-empty. Otherwise it opens a transaction, saves or merges the item, commits, adds the item to the list and returns it. The name listid is misleading because the list holds entities, not ids. Sibling DAOs use List (which reads like the type name) or tblocation for the same role. I'm renaming the collection to result throughout, so every save method reads the same way.

This is a pure local rename, so the method signature, transaction handling and return value stay as they are, and callers need no changes. The same rename applies across the other DAOs: result for returned lists, items for collection parameters, and item or dangKy for loop variables. Existing save tests should keep passing unchanged. Any test worth having would just confirm that SaveRow still returns an empty list for invalid input and a one-element list containing the saved item for valid input.